The callback handler ignores the callback interval given to its constructor when the engine asks for its traits: it always reports 200 ms. Callers who ask for faster or slower progress updates get no effect. The reported interval should match what was configured.

Right now GetTraits in CommonCallbackHandler fills MaxThreadCount from m_max_thread_count but hard-codes CallbackInterval to 200. That makes the msCallbackInterval constructor argument useless to the engine, even though the CallbackInterval property returns the stored value. The doc comment even admits the mismatch. The default for msCallbackInterval is 200, so anyone using the default sees no difference. That probably explains why nobody noticed. The fix is to report m_callback_interval, which the constructor presumably stores from msCallbackInterval. I'll check the constructor to confirm. I'll also rewrite the summary comment so it says the reported interval is the constructor value.

A possible edge case is passing 0. It should be checked whether the native side treats 0 specially, such as "no callbacks" or "as often as possible". Beyond that, I'd rather pass the value through unchanged than clamp it here. A test should build a handler with a non-default interval, such as 50, call GetTraits, and assert that the out value equals both 50 and the CallbackInterval property. A second test should confirm the default still reports 200.